Tweets from the game go out with text only, even though the share flow is meant to post a shot of the share page with them. Badge tweets should carry that screenshot, so followers see what was unlocked and tests can confirm the image file really exists.

Right now CaptureScreenshotThenPostToTwitter ignores its xSize, builds the status from twitterText plus twitterUrl, and calls TwitterCombo.postStatusUpdate with the text alone. wantCaptureScreenShot is documented as never being set. So the method's name promises something it doesn't do. I'll run the work as a coroutine on a stored instance. It waits a frame, calls Application.CaptureScreenshot("twitter.png"), and waits another frame, because the engine writes the file at the end of the frame under the persistent data path. Then it posts with that path. Posting straight after the capture call would hand over a path whose file may not be written yet.

wantCaptureScreenShot should be true from the request until the post is handed on. The instance is assigned in Awake, so the component has to exist in the scene before a tweet is requested. The example's dump of posts should print post.pathToImage so each tweet shows its image path. The test should delete any old twitter.png first, tap TWEET BADGE, and assert that the post is delivered and that its pathToImage file exists.